The bank deposit print class does not line up with the current DBConnector.TrueFalseErrorType or AdvancedTextBox.eSearchField members. Its format loading checks result names that probably no longer exist, so it may not build. Its cheque lines look up the debtor by customer ID under a name-based search field, so the printed debtor name can be wrong or blank. Deposit slips should load their formats and show the correct debtor for each receipt.

When the formats are loaded, the result of DatasetIsEmpty on the BANK_DEPOSIT_PRINT_FORMAT dataset is matched against TrueFalseErrorType.Error_occurred and Is_false. The sibling print classes compare the same result against TrueFalseErrorType.Error and False, so those are probably the real member names. I'm switching the two cases to those names and keeping the behaviour the same: an error goes to Err_Handler with vbCritical, and a non-empty dataset builds _hstFormats. There is still no branch for an empty dataset, so that case leaves _hstFormats as it was, and I'm leaving that alone.

In the cheque loop, _typDebtor.GetDetails receives _typCashReceipt.CustomerID as the key, but eSearch is set to NameOrganisation. Going by the eSearchField documentation (1 ID, 2 Code, 3 Description), a numeric ID should be searched with eSearchField.ID, which is also what the other GetDetails callers now pass. The cheque total still adds TotalAmount once per receipt. A test should print a deposit for a known customer ID and check that sDebtorName matches that debtor. It should also cover the error and non-empty branches of format loading.